Several spots in the RIP and dot-verify plugins cast values to interfaces or classes they already have, or to types that don't match their use. In the hash-calc filter, the policy object is cast to ICollection. These casts should go, so the code states its real types and is easier to read.

The hash-calc filter currently wraps the result of COMActivator.Create<CalcHashPolicy>(rh.CLRHost, origPolicy) in an ICollection cast before storing it in _calc. That object then becomes the context entry for IPageDotPolicy, so ICollection has nothing to do with how it is used. The cast probably only compiles because _calc's declared type permits it, and at best it hides the real type. Dropping it lets the generic Create return flow straight into _calc. I still need to check how _calc is declared and confirm that Create<T> returns something assignable to it without the cast. The same cleanup fits the related plugins: the extra IWorkItem, IDoPageInfo and IProcessHost casts and the "as SheetPage" after Contents().First() all look redundant.

The safe rule is to remove a cast only where the expression's static type already matches. Any cast that actually selects an overload or an explicit interface member must stay. A rebuild is the main check. Beyond that, a test should confirm that the IPageDotPolicy entry in the context is still the CalcHashPolicy instance and that hash calculation behaves as before.